The profile views and view models have piled up stale `using` directives that point at namespaces they no longer use. That adds noise and leaves ambiguous names. Tidy the imports across the profile area so each file references only what it uses, and keep everything compiling and behaving the same.

This profile view file imports a number of namespaces whose types I don't believe it references any more: `DraveRel.Core.UI.WindowManager`, `Utilities.JSONModels`, the two Candidate constants namespaces, and the Jobs views and models. I'll drop them and then rebuild to confirm nothing in the file depended on them. The same cleanup is running across the other profile files. Dropping an import can expose or settle name clashes, so in a few spots I'll make the imports more explicit instead of only deleting them. Examples are a `JobOffer` alias pointing at `DraveRel.Candidate.Models`, and fully qualifying `ILocationService` to `DraveRel.Services.Interfaces` and `LocationService` to `DraveRel.Services`.

Some view models probably lean on types that arrived through other imports. Those need `Core`, `DraveRel.Candidate.ServiceModels` or `DraveRel.Models` added back explicitly. Runtime behaviour shouldn't change at all. The check that matters is a clean build with no new ambiguity errors, and the profile screens should still resolve the same types as before.